Several methods in the level controller use local variables, a parameter and a field whose names say nothing about their purpose: num, num2, num3, num8, aa, b, c, e, temp, boolRVR and test_TopCards. Readers cannot tell a coin price from a power threshold, and the field that holds the top cards saved for undo looks like leftover test code. The names should describe what each value means, so the purchase, power-box, playability, hand-layout and overlap logic can be read without tracing every assignment. Game behaviour must stay exactly the same. Some other scripts have similarly vague locals.

The level controller reuses `num` for different things: the 1000-coin stock purchase, the 750/2000 item price (0 in tutorial level 9003 until its tip is seen), the 500-coin undo purchase, and the new-player tip step. In the power code, `num`, `num2` and `num3` are cumulative thresholds: the sum of all three `BoxPowerNeed` entries, the sum of the first two, and the first one alone. `LostVsAreaCard` uses `b`, `c` and `e`. `e` is whether the area card is in `List_TopSunLock`, `c` is whether the cards fit (same colour or wild colour 5 for type 9, otherwise points differing by 1 or 12), and `b` is the result. The field `test_TopCards` is filled in `LastToAreaCards` and read in `LastToAreaLock` to send `FaceToZero` for cards that are no longer on top. So it is really undo state, not test code.

The fix is to rename things only. The costs become `price` and the tip step becomes `step`. The thresholds become `box3Power`, `box2Power` and `box1Power`, named after the box that each one unlocks. `aa` and `e` become `sunLocked`, `c` becomes `fits`, and `b` becomes `playable`. `temp` in `SorthandCards` becomes `index`, because it is the position used to spread the hand across `int_HandWight`. In `RectVsRect`, `boolRVR` becomes `overlap` and the inner `b` becomes `crossed`, since it records whether any edge of one box crosses an edge of the other. `LevelBox3`'s parameter `num8` becomes `gold`, which matches the doc note that only the gold variant is limited to once per level. I am not changing any logic, including the odd spots. The inner `if (crossed) break;` still sits after the break inside the loop, `LostVsAreaCard` still starts `sunLocked` as false and then assigns it, and the `List_TopCards.Count == 0` check still sits inside its own loop. Tidying those would mix behaviour questions into a pure rename.

I thought about pulling the prices into named constants, but that adds new members and spreads the values across the class. Descriptive locals next to the comments that already explain them are enough here and keep the change easy to review.

The scope risks need checking. The purchase cases each declare `price`. In C#, switch sections share one declaration space unless they are braced. These bodies already declared `num` several times without error, so they are braced and the same holds for `price`. The power methods already have a local `power` and use the field `level.Power`. `box1Power` and the others do not clash with either, and `power` keeps its meaning. The parameter `gold` must not shadow anything used inside `LevelBox3`. The field `Goldbox` has a different name, and the call `LevelBox3(Goldbox)` passes it positionally. I still need to search for any call that uses the named argument `num8:`, because that would stop compiling. I also need to confirm that `test_TopCards` has no other readers in this class or elsewhere before renaming it to `undoTopCards`.

The same cleanup applies to the other scripts with throwaway names. The ad reward list and its coin item, the `tem` position in the card flight paths, the `index` array that actually holds message values, the gift-pack countdown `temp1`/`temp2` that become `endtime`/`now`/`left`, and the canvas scale lookup in the scene entry all get names that describe their contents. None of these should change behaviour either.

A full build is the main check. After that, a test should pin down the behaviour the renames must keep. Buying costs 1000, 750, 2000 or 500 coins, and 0 in tutorial level 9003 before its tip. Power at exactly the second threshold adds four hand cards, and power at exactly the total opens box 3. `RemovePower` clamps to the highest threshold reached. `LostVsAreaCard` returns false for sun-locked or locked cards even when the cards fit. Undo still flips the restored face-down top cards.